In AudioManager's InitAudioSourcePool, the local holding the template GameObject is called audioSource, right next to an AudioSource component called source. This makes the method easy to misread. The local name should make clear it is the GameObject, with behaviour unchanged.

InitAudioSourcePool creates a GameObject named "Pooled Audiosource" and marks it DontDestroyOnLoad. It adds an AudioSource component and routes it to the first "FX" mixer group. It then hands the GameObject to DynamicGameObjectPool with 10, 10 and _transform. The problem is the local that holds the GameObject: it is named audioSource, while the actual AudioSource component is named source. Anyone reading it could think the pool is built from the component and not the GameObject. Renaming the local to audioSourceObj also matches the parameter name that ReturnAudioSourceToPool already uses for the pooled object.

This is only a local rename. I keep source as it is, because it really is the component, and I leave the pool arguments and mixer lookup unchanged. The name is local to this method, so nothing else needs to change. No new test is needed: pooled sounds should still play on the FX group exactly as they do now, and a compile plus a quick listen is enough to confirm that.